The membership cashback calculations in the user-membership model and its view DTO are harder to read than they need to be. They wrap the level in a redundant conversion, keep a temporary only to return it, and use PascalCase names for locals in the DTO. The membership configuration also has a stray double semicolon. Tidy all of this without changing any cashback value.

Today each part of the cashback, lecture and skill, is computed as Math.Max(0, Convert.ToDecimal(level) * step) and then capped at LectionBottomCashbackStep or SkillBottomCashbackStep. The total property adds MembershipCurrentLectionLevelCashback and MembershipCurrentSkillLevelCashback into a local and then returns that local. The view DTO repeats the same arithmetic with locals named like properties, MembershipCurrentLectionCashback and MembershipCurrentSkillCashback, which reads badly. The explicit Convert.ToDecimal is noise if LectionLevel and SkillLevel are integers, because an int converts to decimal implicitly. I need to confirm their types before dropping it. A double would no longer compile against a decimal step, and a nullable int would yield decimal?, which Math.Max would not accept. I could pull the shared formula into one helper for the model and the DTO, but that is a larger step. Here I keep the scope to a cleanup that preserves behaviour: I drop the conversion, return the sum directly, camelCase the DTO locals, and remove the extra semicolon after OnDelete(DeleteBehavior.Cascade).

Nothing numeric should move. A negative level, such as the -1 default, still floors at 0. A cap still applies after the floor, so a negative cap still gives a negative part, as the comment says. A missing Membership still throws in the model and is still caught in the DTO. Tests should pin level 3 with step 0.5 to 1.5, level 10 with step 0.5 and cap 4 to 4, level -1 to 0, and the total equal to the sum of the two capped parts.